The roll reading that falls back to the system report returns the mount's yaw instead of its roll whenever a mount value is available, so any roll display or logic is wrong. Separately, the time-to-home forecast breaks down with no wind or a pure head- or tailwind and comes out as 0. Both should give correct values in every wind condition.

The roll getter checks `_mount_orientation.yaw` for NaN and returns it, falling back to `_sys_report.roll`. That is a plain copy slip: it should test and return `_mount_orientation.roll`, keeping the same NaN fallback. In the forecast, `_effectiveWindSpeed` comes from the wind triangle's sine rule and divides by the sine of `_trueAirspeedCorrectionAngle`. With no crosswind that angle is zero, and with no wind the numerator is zero too, so the division yields NaN, or infinity if only the denominator is zero. The forecast check then turns NaN into 0, so a calm day or a straight headwind reports no useful forecast.

I want an algebraically equal form with no division. The speed along the course is the apparent airspeed projected by the cosine of the correction angle, minus the wind's component along the course: `_Airspeed_Apparent * cos(correction) - _WindSpeed * cos(_angleFromUAVtoWindReverted)`. The case where the crosswind exceeds the airspeed still gives NaN through Asin and still ends as 0, as the comment says. A zero or negative result would give an infinite or negative forecast, which probably still needs a look. Tests should cover the roll getter with a NaN and a valid mount value, and check that the forecast equals distance over airspeed with no wind, distance over airspeed minus wind with a direct headwind, and the old sine-rule value with a crosswind.